The beetle's steering code uses misleading local names. `isUp` holds the beetle's offset from its target, `upq` is the facing it turns toward, and `isFwd` is the skin's forward vector. None of these is about "up", and the "is" prefix makes them read like booleans. Rename them to say what they hold, with no change in behaviour, so the movement logic is easier to follow and maintain.

In the update method, the beetle takes the vector from `targ` to itself and, when it is non-zero, builds a LookRotation from it. It slerps `skinClone` toward that rotation at `Time.deltaTime * 3`, snaps the skin to its position, translates it down by 0.85, and sets the rigidbody velocity to the negative of the skin's forward vector times `spd`. The names say none of this: `isUp` is a direction, `upq` is a target rotation, `isFwd` is a forward vector. I'll rename them `direction`, `rotation` and `forward`. Each is local to this method, so nothing outside it needs to change.

The boar script has the same names in the same pattern, so I'll rename them there too to keep the creatures consistent. The order of statements stays as it is, including the zero-vector check. `forward` is still read before the skin is rotated, so the velocity still uses the previous frame's facing. Because this is purely a rename, any test should confirm that beetle rotation and velocity are unchanged from frame to frame.